When a batch run fails, the error message does not say where it failed. ADDPAR with a blank required unique key, and LOAD of a missing parcel, should report which key or card caused the failure, so the input can be fixed without guesswork.

In AddPar, the loops over unique keys (2 To MaxKeyNum) and over card types declare their counter inline with `For I As Integer`. In Load, the card loop uses `For CardNum As Integer`. A variable declared that way exists only inside the loop. The error handler for the procedure, which catches the raised error (for example the check on the low bit of the key attribute), therefore cannot see which key number or card number was being processed. That is why the message has no index. The fix is to use `For I =` and `For CardNum =`, so the loops reuse a variable declared at procedure level that the handler can read. I still need to confirm that `I` and `CardNum` really are declared at that level, and then extend the handler messages to include the value.

A better error text alone does not help, because the handler has no value to put in it. Edge case: an error raised before the relevant loop starts would see a stale or zero counter. The message should probably include the number only for errors raised from inside these loops.

The tests should pin two cases:
- A blank second field in ADDPAR.001 returns text starting with "Value for unique key 2 is missing".
- LOAD of parcel 99 returns text starting with "Btrieve error 4 in operation 105 for card 1 ".